The game controller script is harder to read than it should be. It has misspelled coroutine names ("Rutine"), abbreviated parameter names in the anchor animation helper ("Anco"), redundant ternaries that turn a boolean into the same boolean in the registration step checks, a throwaway local used once for the notification manager, and a color fallback written as a raw literal even though the class already keeps named colors. I want this tidied up for readability and spelling, with no change in behaviour: registration, screen transitions, notifications and color lookup must all work exactly as before.

This is a readability pass, so the main rule is that nothing observable may change. In Start, the code stores UTNotifications.Manager.Instance in a local nManager only to subscribe SendRegistrationId to OnSendRegistrationId. The very next line already calls UTNotifications.Manager.Instance.Initialize directly. Subscribing through Instance directly keeps the same two accesses of Instance in the same order, subscription before Initialize. The only difference is that the local goes away.

In the next button handler, each case sets adv to (Reg_x != string.Empty) ? true : false. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives identical results for every step. The default value of adv stays true for steps outside 1 to 5. The comparison with string.Empty stays as it is. A null field still counts as "not empty" in both forms, so I am not switching to string.IsNullOrEmpty. That would change behaviour, and it is outside a cleanup.

MoveOverSeconds takes endAncoMin and endAncoMax and keeps startAncoMin and startAncoMax locally. I am spelling these out as Anchor. The method is public, so renaming its parameters only matters to callers that pass them by name. Positional calls are unaffected. I still need to search the project for calls that use named arguments like endAncoMin:, because those would stop compiling. The locals are private to the method, and the lerp and final assignment logic stays untouched.

loginScreenRutine and gameScreenRutine become loginScreenRoutine and gameScreenRoutine. They have no access modifier, so they are private to the class. The only callers are the public wrappers loginScreen and gameScreen, which I update in the same edit. If anything ever started them with the string overload of StartCoroutine, a rename would break that silently. That is worth a quick search, though I expect only the method-call form is used.

The color lookup ends by returning new Color(1, 1, 1, 1) when no case matches. I want it to return the class's existing white field, matching how the other cases return named fields such as darkgrey and dark. This is the one spot where equivalence isn't automatic. I have to confirm that white is declared as fully opaque white and is not changed in the inspector or elsewhere at runtime. Otherwise unknown color names would start rendering differently. There is a second subtlety. Color is a struct, so returning the field returns a copy, and callers cannot mutate the stored white through it. That matches the old behaviour of returning a fresh value.

For verification, a test or manual check should pin down a few things. Each registration step from 1 to 5 must still block advancing when its field equals string.Empty and must allow it otherwise. MoveOverSeconds must still end with anchorMin and anchorMax exactly equal to the requested end values, and must still destroy the object when killOnEnd is set. The login and game screen transitions must still run. An unrecognised color name must still come back as (1, 1, 1, 1). Finally, the registration ID callback must still fire after Initialize. Beyond that, a clean compile with no unresolved references to the old names is the key check.